Every time the installed-programs list is built, each entry's icon is turned into a bitmap twice, and neither those bitmaps nor the icon itself is ever released. On a machine with many installed programs, or after refreshing the list a few times, GDI handles pile up until drawing starts failing or the application runs out of handles. Each list entry should still get its 20×20 icon in the image list, but nothing temporary made along the way should outlive the entry. The same cleanup is needed in every scanner that builds icons this way.

Every branch that builds an icon for a row follows the same pattern. It gets an Icon, either from `System.Drawing.Icon.ExtractAssociatedIcon(IconFile(...))`, from `ExtractAssociatedIcon(aa)`, or from `GetIconForRoot(DisplayName)`. It assigns `iconForFile.ToBitmap()` to `img_T`. Then it overwrites `img_T` with `new Bitmap(iconForFile.ToBitmap(), 20, 20)`. The first bitmap is dropped as soon as it is made, and the second exists only to be scaled. The Icon is never disposed either. Only the scaled 20×20 bitmap is used afterwards, since it is what goes into `imageList2`.

That leaves three GDI-backed objects per row waiting on the finalizer: two full-size bitmaps and one icon. With a long uninstall list, and with this block repeated across every registry hive and branch in the file, that adds up quickly. The finalizer cannot be relied on to keep up with handle pressure.

My fix is to call `ToBitmap()` once into a local `full`, build `img_T` from it at 20×20, and then dispose `full` and the icon straight away. `img_T` must not be disposed here, because it goes on to `imageList2.Images.Add` and is what the list displays. I also want the scaled copy to exist before `full` is released, and the `new Bitmap(full, 20, 20)` constructor draws into a fresh bitmap, so ordering it first is enough. I'm keeping the existing flat statement style, because these blocks sit inside try/catch logic whose comments rely on ordering: the counter is incremented last so that rows, images and counter stay in step. Restructuring that flow isn't what this fix is about. One limit I should be honest about is that if `ToBitmap` or the `Bitmap` constructor throws, the explicit `Dispose` calls are skipped. The common path is what leaks on every row, and that path is what this closes.

The case I need to check before disposing is `GetIconForRoot`. If it hands back a cached or shared Icon, such as one bundled default reused for every unknown program, then disposing it after the first row would break every later row that uses it. I need to look at its body. If it caches, it should return a copy, or this call site should skip disposing that icon. The same question applies to `DisplayIconOf`, which the other scanners use. The `ExtractAssociatedIcon` results are fresh per call, so disposing those is clearly correct.

The identical double-`ToBitmap` pattern lives in the sibling scanners too. That covers the one using `DisplayIconOf` with `image`/`image2`, the ActiveX scanner, whose catch falls back to a bundled icon, and the one building `iconX`. They should all get the same treatment, with the same variable shape, so the code reads alike everywhere. The scaling comments ("scaled to 20 by 20 pixels so every image in imageList2 has the same size") still hold and stay beside the new lines.

For a test, I want three things pinned down. First, refreshing the list repeatedly should not make the process's GDI object count keep climbing. Second, every image in the list should still be 20×20 and render correctly after the source icon and full bitmap are gone, which shows the scaled copy doesn't depend on them. Third, programs that fall through to `GetIconForRoot` should still show their icon on the second and later occurrences, which guards against disposing a shared icon.